When I print labels from the invoicing screen (FATVendas → Etiquetas) for an invoiced order, only products that have a bar code come out. Any item without one is left off, so it has no label and someone has to make it by hand. The sales and purchase managers already handle this: when a product has no bar code, its product code is printed in its place. The invoicing screen should do the same, so that every item on the order gets a label with the chosen label layout.

The invoicing screen takes the invoiced orders and hands their items to the label printing form (AGE.PrintETQ) after the user picks a label from the browse list. From the report, items without a CodigoBarra are probably filtered out, or passed on with an empty code, before they reach the printing form. The sales and purchase managers apparently fall back to the product's Codigo in that case. I still need to open the query or loop in FATVendas that builds the label items and compare it with how those managers choose the code. The goal is one rule everywhere, not a second slightly different version of it.

I'd rather apply the fallback where FATVendas builds its item list than change PrintETQ. PrintETQ probably gets its items from several callers, and the managers already work correctly. Changing the printer's input handling could change their output. Keeping the fix at the invoicing side means only this screen behaves differently. If the managers share a helper for "bar code or else code", I should reuse it rather than copy the expression.

Edge cases. A product whose CodigoBarra is an empty string rather than null should also fall back to Codigo, so the check has to cover both. A product with a bar code must keep printing that bar code, not its Codigo. An order that mixes both kinds has to produce one label per item, in the same run. Quantities and the label chosen should not change.

The regression test has to drive the real UI flow. It inserts a dedicated Etiqueta row so the browse has a known entry. It sets a bar code on the first product of a Cenario and leaves the second without one. It creates an order with both items, then adds, validates and invoices it in FATVendas. The label browse and the print form are modal, so a Timer has to find the visible ETLBrowse, select the row by EtiquetaNr and call Escolha. When PrintETQ appears, the timer points the printer at a RAW file, sets the model to ZPLII, and calls Print while collecting any messages.

The assertions then pin down the behaviour. No messages appear at any step. The output file contains a ^BEN,80,Y,N^FD…^FS field for the bar code 7891234567895, and another for the second product's Codigo, read back from the database. A Finally block deletes the file and the Etiqueta row, so repeated runs stay independent. The timer uses a guard flag so the print form is handled only once, even if ticks overlap with the form closing.